In the order detail rebind, both branches of the "already in the grid" check end by refreshing the paging control with the same call. This duplication makes the code harder to maintain, because a change to the grid refresh has to be made twice. It should be tidied so the refresh runs once, with no change in behaviour.

In the order detail handling, the code checks whether a detail row is already in the table. If it is (`had` has rows), it takes SalePrice and Number from the existing row. Otherwise it builds a new row, adds it to `dt`, calls AcceptChanges and stores the table in ViewState["Table"]. Both branches then end with the identical `paging.InitPageControl(GridOrderDetail, dt, true)`. I will hoist that call out of the if/else so it runs once after either branch, still before `sum` is computed.

This is a pure refactor. Both branches already pass the same arguments, and neither branch touches `dt` after the call. Moving it is safe as long as it stays inside the enclosing block that contained both branches, not outside it. A test should confirm that rebinding with an existing detail and with a new one both still refresh GridOrderDetail and produce the same total.